Declaring the list columns on bill forms is noisy. Each form, such as the purchase return list, wraps every field and caption pair in its own nested string array. Small dialogs go further and hand-build a GridControl and GridView with their columns. This boilerplate is repeated across many forms. It should become a flat, readable field and caption declaration, and the grids must look and behave the same as before.

Today the purchase return list form calls AddBillGrid with a string[][] in which each entry is a two-element array of field name and caption. The same pattern repeats in the move-out, inquiry, sale-match and receivable list forms. Some dialogs, such as the unfinished-bills form and the prepayment selector, build a GridControl, a GridView and GridColumns by hand. The prepayment selector already uses a flat alternating name/caption array. I am standardising on that flat form. AddBillGrid will take a params list of alternating field and caption strings, and the dialogs will use a shared grid helper with the same convention plus a dock and a flag. The flag probably keeps the dialogs' differing ShowGroupPanel setting. The flat style avoids the nested allocations and reads like a table.

The risk is an odd-length argument list, or a caption sitting in the wrong slot. I am still to look at how AddBillGrid's body pairs the entries. Every call site must switch in the same change, including forms not in this set. A test should check that the column order and VisibleIndex match the old layout and that columns stay non-editable.